Both sensor clients, the moisture sensor and the particle counter, always open the serial line at 8 data bits, no parity and one stop bit. Only the baud rate can be chosen. A sensor configured for other line settings therefore cannot be reached. Callers should be able to choose parity, data bits and stop bits when they open a sensor and read its identification, and the current defaults should stay as they are.

Today Fmss01Client.OpenAndReadIdentificationAsync takes only port and baud. It passes Parity.None, 8 data bits and StopBits.One straight to _sp.OpenAsync, so anyone using even or odd parity, 7 data bits or two stop bits gets a port that never talks to the device. The serial service's OpenAsync already accepts all five settings. The fix is to carry parity, dataBits and stopBits through as optional parameters, and to give them today's values as defaults so existing callers compile and behave unchanged. I place them before the CancellationToken so that ct stays last. Fmsc01Client gets the same signature so both clients match.

Callers that passed ct positionally would break, so those still need a look. The tests should drive the fake port with non-default values, such as 19200 with even parity, 7 data bits and two stop bits, and assert that the fake recorded exactly those settings.